The play tests stop short of the later main levels (11 to 15), so nothing checks that their special pieces work or that each level's goal can be reached and ends the level. These are waffles with the fridge and muffin, monsters, frozen pieces with presents and a time bomb, and power pieces. Level 15 also shows a real fault. A lone power piece whose line passes back through its own cell is counted as a power piece hit by another power piece's line, so the goal advances when it should not. That should count only when one power piece's line actually sets off a different one.

When a cell is hit more than once in a resolve, `Hex` merges the hits into its `HitState`. The cell keeps the earliest timing, and it takes the new cause whenever this is the first hit or the new cause is stronger than the one stored. This holds even after the cell's own piece has gone off, which `hitState.cascaded` records. A power piece fires a line, and that line can run back over the piece's own cell. The line's cause is stronger than the chain hit that set the piece off, so the cell's cause is upgraded. Level 15's goal then reads it as a power piece struck by a power line. That is how a lone power piece credits itself.

My fix is narrow. A stronger cause replaces the stored one only while the cell has not yet cascaded, and a first hit still sets the cause as before. I could instead stop a line from passing through its source cell, or filter the case out where goal progress is counted. But skipping the source cell would change what lines touch for every other purpose. Filtering at the goal would leave `HitState` saying something false for any other reader. Freezing the cause at the point the piece was set off puts the rule where the cause is decided. The timing handling stays as it is. The `HitState` summary needs a sentence saying the strongest cause is the one seen before the piece cascaded, so a power piece's own line never counts as a hit on it.

The test plays levels 11 to 15 in one run, seeded with `Random.InitState(7)`. Two small helpers keep it readable. One opens a level, declines the free booster, waits and plays commands. The other plays the winning move and asserts that goal progress equals the goal amount and that the screen shows "Level Complete". Along the way it pins the special pieces. The fridge leaves exactly one obstacle. A present is collected in level 13 and the time bomb shows 9 turns left. The colour destroyer frees the frozen pieces.

For level 15 the key assertion is that a lone chain through a power piece leaves `GoalProgress` at 0. A later chain whose line fires through a second power piece then completes the level. That pins the fix in both directions. The move coordinates depend on the seeded board, so they will probably need checking against the actual layouts.